Calling CopyFrom on a GReaderEvzskpu, and on the other generated Evz readers, leaves the two readers sharing one data object. A field change on either reader shows up on the other. CopyFrom should give an independent copy so readers stop affecting each other.

Right now CopyFrom assigns from.Data straight to Data. Both readers end up holding the same GEvzskpuDto instance, and setting kat_pru, nazev or zkratka on one is visible through the other. InternalClear breaks the link only because it replaces Data with a fresh DTO, which is the only reason clearing seems to "detach" them. CopyFrom also never copies m_bDataValid, so the target can report a validity state that does not match the data it now holds.

I'll build a new GEvzskpuDto in CopyFrom with the three fields copied over, and carry over m_bDataValid. I could clone through some generic helper, but an explicit field list matches the DTO's shape and avoids reflection. The comments about sharing in CopyFrom and InternalClear become wrong, so they go. The same fix applies to every sibling reader. The field values are probably immutable wrapper types, so a shallow copy should be enough, though that still needs a check. A test should copy a reader, then modify a field on the source and confirm the target is unchanged. It should also confirm the validity flag carries over.